After a successful seek with TrySeek, decoders and other stream receivers still hold and emit frames buffered from before the seek, so playback briefly shows stale content. A successful seek should make every stream's receivers discard pre-seek data, so output resumes cleanly at the new position.

Today TrySeek calls into the demuxer with min, timestamp and max, returns false when that fails, and on success only resets IsEOFReached before returning true. Nothing tells the consumers of each stream that the timeline jumped. Whatever a decoder has queued or partially decoded stays in place, and it gets mixed with packets from the new position. The demuxer itself is repositioned, but downstream state is not, and that mismatch is the cause.

I'll have the Streams collection publish a flush marker right after resetting the EOF flag, on the success path only. A failed seek leaves the position unchanged, so flushing there would drop valid data. I prefer a flush published through the stream fan-out over making each caller flush its own decoders, because callers could forget, and every receiver subscribed to a stream should see the marker in order relative to the packets. Streams.PublishFlush probably needs a check that it reaches every stream, including ones that no receiver is listening to. The doc comment should state this behaviour. A test should seek successfully and assert that each receiver sees the flush before any new packet, and that a failed seek publishes nothing.